When a die is unlocked (its physics body becomes non-kinematic again), it gets back whatever velocity and angular velocity were last assigned, even old values from before it was locked. The die should instead continue from the body's actual current physics state, with no stale motion injected when it is unlocked.

Right now DiePhysics keeps its own copies of velocity and angularVelocity. Both setters write to these fields as well as to the rigidbody, and the IsLocked setter, when given false, pushes the cached values back onto the rigidbody after clearing isKinematic. The comment says the intent was to hold velocities given while the body is kinematic and apply them on unlock. But the cache is never cleared, and it is refreshed only through these setters. So any value set at any earlier point is replayed every time the die is unlocked. That includes a throw from long ago, and it can override whatever the simulation has done since.

I could clear the cache after applying it, or track a "pending" flag. That would still mean a second source of truth next to the rigidbody, and that is exactly the cause of the bug. I'll remove the fields and make all three properties plain pass-throughs to the rigidbody.

Callers that relied on setting velocity while locked and having it take effect on unlock probably need to set it after unlocking instead, so I need to check them. A test should lock a die, unlock it, and check that the velocity afterward is not the old assigned value.